Some skill effects and the sword skill's name banner do not work in the assembled scene. The fire-start and fire-ball prefabs have no behaviour script registered. The sword skill's name, which plays on a child of its prefab clone, has no controller or sprite parts wired. Both skills should show their effects and the four-sprite name animation when cast.

The setup code registers prefab behaviours through Kit, which pairs CSFollowPos with a skill script, and through Scripts, Parts and Sizes. StartFirePrefab and FireBallPrefab get no entry, so their instances come up with no behaviour. The fire-ball and fire-start effects probably should not follow a position like the buff or shield prefabs do, so I map them straight through Scripts to CSSkillFire and CSSkillFireBall and leave CSFollowPos off. The sword skill's name animation plays on the clone's child SkillNameAnim. CSSkillNameControl there expects a TrSkillName array of four PackedSprite parts. For that I set Sizes["TrSkillName"] to 4 and Parts["TrSkillName"] to PackedSprite.

I also fetch ObjSkillName through EngineHost.Prefab and cache it in prefabs. I create the SkillNameAnim child under it, pass it through Art, add the controller, and Fill it from that transform so the four sprites come from the registered size and part type. The existing TrAnim_SkillName mapping stays as it is. The name SkillNameAnim has to match what the runtime code looks up, and that still needs a look. A test should instantiate ObjSkillName and check that the child has a CSSkillNameControl with four PackedSprite entries. It should also check that the two fire prefabs carry their skill scripts.